The scene-building harness leaves some references empty, so the game's own code hits nulls when the harness runs it. The generic wiring only looks at fields declared on the component itself. When a component holds a plain serializable class from the game assembly, that object's references stay unset. One case is the HUD's progress panel, whose collect-slot template is missing. The harness also never gives the SessionAssistant its object pool. The built scene should carry these references the way Unity's loading would, so code that uses them runs without nulls.

Right now `Wire(Component c, int depth)` walks the component's type chain and stops at MonoBehaviour, Behaviour or Component. For each serialized field that is null or an empty UnityEngine.Object, it fills in something sensible. It makes an empty array or a new List, a Material with a null shader, or a reference found by `Up`. It can also make a child GameObject, or a child holding a new component that it then wires in turn. A field that holds a non-Unity object that is already set gets skipped by the `continue`. So a serializable plain class made in the component's constructor keeps its own UnityEngine.Object fields null. The HUDController's ProgressPanel is one such class, and its code probably reaches for those fields.

I want to recurse into those objects. I will split `Wire` into two. The entry point stays `Wire(Component c, int depth = 0)`, so every existing call site keeps working. It hands off to `Wire(object o, Component c, int depth)`. Here `o` is the object whose fields are read and set, and `c` is the component that owns it. Lookups through `Up(c, ...)`, `Child(c.gameObject, ...)` and `New(f.Name, c.transform)` still need a real component and its GameObject, so the hierarchy stays tied to `c`. Every read and write of a field moves to `o`. Since `o` can be a plain class, the type walk must also stop at `typeof(object)`. Otherwise it would run past the top of the chain and `BaseType` would go null.

When should I recurse into a field? Only when it is serialized and holds a value, and that value is not a UnityEngine.Object. Its type must be marked Serializable and come from the `Game` assembly, with a namespace that does not start with UnityEngine. That keeps me out of strings, BCL collections, engine structs and such. I also cap this at `depth < 2`, so cyclic or deeply nested data can't loop. I compute `Concrete(f.FieldType)` before this check now, because the check needs it. It can return null, and that is where I have to be careful. The recursion test reads `type.IsSerializable` only after checking that the value is non-null and not a UnityEngine.Object. For a null `type` that still isn't enough, so I need to check how `Concrete` behaves. If it can return null for a field holding such a value, I should guard it. The later `type == null || depth > 2` branch still handles nulls for assignment.

Recursion alone doesn't fill in a template prefab. The HUD's `ProgressPanel.CollectSlotTemplate` needs a real prefab with a `UICollectTaskInfo`, not a made-up child. So in scene setup I will set it directly from `Prefab("CollectSlot", typeof(UICollectTaskInfo))`. I also give the HUD child a `RectTransform`, since UI code probably expects one. The SessionAssistant's `pool` doesn't sit above it in the hierarchy, so `Up` can't find it. I will wire it by hand to the PoolManager found in the scene with `GetComponentInChildren`.

Edge cases I have to watch. Recursing happens before the skip check, so a plain object is wired and then the loop moves on as before. A nested class with an array or List field gets an empty one set on the nested object. A component field inside a nested object makes a child under `c`, which is what the owner would look like after loading.

A test should build the scene and then check three things. The HUD's ProgressPanel has a non-null CollectSlotTemplate with a UICollectTaskInfo. SessionAssistant.pool equals the scene's PoolManager. Some nested serializable class in a game component has its Unity references filled in. It should also check that wiring a component whose fields hold engine or BCL objects neither throws nor recurses into them.